Reading a chunk back from capture results can return a chunk that is only partly filled. The code counts on a single read of the deflate stream to fill the whole chunk, and that does not always happen. With noisy, poorly compressible data, or chunks larger than 4096 samples, samples near the end of a chunk can come back wrong. Every chunk should read back whole, whatever its size or content, and a test should guard this.

When AcquisitionResults fills its cache for a chunk, it opens a DeflateStream over the stored bytes and calls Read once with chunkSize, ignoring the count returned. DeflateStream may hand back fewer bytes than asked for in one call. With small, very compressible chunks that probably never shows up. With larger or noisier chunks the end of the cache can be left unfilled, so the samples there are wrong. The fix in the engine is to read until the chunk is full. I prefer ReadExactly to a hand-written loop because it also throws if the stream ends early, so a truncated chunk fails loudly instead of giving silent garbage.

The test helper Results in ResultsTests hardcodes 4096 for the compression stride, the write length and the chunk size passed to AcquisitionResults. With that size the short read is hard to trigger. I'll add a chunkSize parameter that defaults to 4096, so the existing callers keep their behaviour, and use it in all three places. The new check builds 16384 bytes of noise from new System.Random(1), so the test is repeatable. It makes a single chunk of that size, with no pre-trigger samples and no starting offset, and asserts that data[16383], the last sample, equals the source byte. Reading the very last sample makes the test fail if the read stops early. I should confirm that the seeded byte at that position is not zero, because a zero could match an unfilled cache by chance.